The tile-count calculation multiplies by a long, unexplained decimal literal that is hard to read and easy to mistype. It should plainly show that the factor is a single-precision 0.1, as its comment says, while the displayed tile total stays exactly the same.

Today `tileNum` takes the area with attrition, times 10, and rounds it to 9 decimals. It then takes the ceiling, multiplies by 0.100000001490116119384765625, and rounds to one decimal. That long literal is the exact double value of a single-precision 0.1, which the comment already calls "a single-precision 0.1". Writing it as `0.1f` says the same thing in a form a reader can recognise and check. Nothing depends on the digits being spelled out. The float is widened to double before the multiplication, so the factor is bit-for-bit the same value.

I am not switching to a double 0.1 or to dividing by 10, even though the comment's wording might invite a broader cleanup. That would be a separate numeric change, and here I only want clarity. The outer `Round(..., 1)` still removes the factor's small error. The inner `Round(..., 9)` still stops binary noise, such as the comment's 126.00000000000001 for 4 × 3 × 1.05 × 10, from pushing the ceiling up a tenth. `_totalTile.text` and `_totalTileNum` get identical values.

A test should pin the 4 by 3 house with a 0.05 rate to a result of 12.6. It should also check that a case just over a tenth still rounds up.